In the puzzle job tests, two tests each spell out the same six-step setup for white's mate-in-one puzzle: placing king, queen and enemy king, choosing "1 Move", uploading the solution and moving the queen to g7. The copies can drift apart. I want that setup defined once and shared by both tests, with their behaviour unchanged, so future edits to the puzzle happen in one place.

Right now two tests in PuzzleJobTests repeat the same puzzle setup word for word. One does it after OnCreatePuzzleClick and onBoard. The other does it right after createAsAlex. In both, the steps are place K on g6, Q on a7, k on g8, choose(client, "1 Move"), OnUploadSolution on the PuzzleCreator, then move a7 to g7. After that, each test does its own thing: one submits through the PuzzleSolver and posts to player 1451, the other builds a rows lambda around OnSubmitClick. The duplication is exactly those six lines, and everything around them differs, so a private static helper that takes the Client and sits next to the other helpers like onBoard fits well.

I keep the helper to the shared part only. I leave out OnSubmitClick, because the second test calls it inside its lambda, possibly more than once, and folding it in would change when it runs. I also leave out onBoard and createAsAlex, since they are different ways of reaching the board. The helper takes the client because choose needs it, while place, move and Client.Find are static. Order matters: upload before moving the queen, same as now. No new test is needed. Both existing tests should still pass unchanged, which shows the helper reproduces the old setup.